Moving invoices with "Mover a otras tablas" refuses when the destination company chosen is the current one, and shows "La empresa de destino es la actual". That refusal should no longer exist: picking the current company should go on to the normal move confirmation. The tests must stop expecting the refusal.

Right now the move routine asks for a destination through DimeEmpresa. If the chosen code equals _ST.Core.Sistema.Empresa.Codigo, it shows "La empresa de destino es la actual" and exits before the "¿Mover … facturas a la empresa …?" confirmation. The wanted behaviour is to drop that early exit. The only change in the routine is that one check. It keeps returning on an empty selection, and it still asks for YesNo confirmation before it opens a __DB connection to the chosen company. What a same-company move actually does to the invoice from that point on still needs a look in the rest of the routine. I am not changing that here.

MoverAOtraEmpresa_LaFacturaPasaConSusLineas first selects "EMP1", then asserts that the refusal dialog appeared and that TB_CABFACT still holds one row for the invoice. Both steps depend on the refusal, so I remove them and update the test's comment to match. The rest of the test stays as it is. It counts the TB_LINFACT lines, picks "EMP2" (built from the shipped scripts) and checks that the invoice goes there with its lines and leaves the current company.